The Rank tab in the lobby shows the wrong rankings. The PvP list shows match data and the match list shows PvP data. The player's own rows at the top of each list are also switched. Ranked players who use an icon also get no portrait in their row. Players should see their PvP standing under PvP and their match standing under Match, each with their own row. Those with a chosen icon should show their portrait. A player with no games should still get an own row with placeholder values, and the tab should not block on a waiting dialog.

When the ranking panel refreshes, it clears the grids and reads four things from ProxyPVPRanking: two lists and two self entries. The wiring is crossed. listPVPRanking is set from ListMatchrankingData, and listMatchRanking from ListPvPrankingData. The self entries have the same problem: pvpSelfData comes from SelfMatchData and matchSelfData from SelfPvPData. So the panel puts each dataset in the other's grid. The mismatched names hint at this, though it probably went unnoticed. The fix is to read each proxy property into the variable with the matching name. I could rename the grids or the variables to fit the data, but the grids are already named after what they should show, so pointing each variable at its matching proxy property is the least surprising fix.

The portrait problem is in the icon coroutine. When the icon's image is not cached yet, the coroutine loads it and then calls Retain with "image/" prefixed to the name. The else branch and the Contains check both use the bare image name. So I think the texture is kept under a key that the Retain call does not use, and mainTexture ends up null. I'll make the fresh-load path use the same bare key as the rest of the code. The old comment says the two paths use different keys, which is exactly the mismatch, so it goes. I still need to check how LoadTexture keys its entries, to be sure the bare name is the right one rather than the prefixed one.

The edge cases live mostly in the tests. The ranked list should include only accounts that have played, so Ann, who has no games, must not appear. The self row should show Kay's own rank even when Kay is not first. A player with no games should get a self row whose rank, win rate and points are the placeholder "-------", with the nickname still filled in. Both list grids should then be empty, and WaitingDialog must not stay up.

For the first test, Kay has two PvP games (type 1, one win) and one match game (type 2). Bob has three PvP wins and icon "1". Ann has nothing. On the PvP grid I expect two rows: Bob first with rank 1, 3 matches, 100% and 30 points, then Kay. Kay's PvP self row should read rank 2, 2 matches, 50% and 10 points. The match grid should have one row, and the match self row should show 1 match. Before this fix, these checks would mostly fail, because the PvP and match data are swapped.

For the portrait, the test writes a placeholder icon1.png under the client's image folder. It then pumps until the GoPortrait UITexture on Bob's row has a mainTexture. That fails while the retain key carries the "image/" prefix and should pass once it matches. A small Row helper will read the label text under a given grid child at "Item/<path>", so each column check stays short.